When a payment call fails, the error text it produces is lost. The result is still marked as an error, but the message is then replaced by the usual status message for that response. Callers and users should see the real error message whenever the result is an error.

Right now the branches before this point set ResultType and, on failure, apparently an error message. Then Message is always set from the response hash: it compares the value under one looked-up key with another looked-up string and picks one of two resolved strings. That last assignment runs no matter what, so an error keeps ResultType as Error but loses its own message. The existing comment even says the message replaces whatever the branches set. I want the status-based message only when no error was recorded, so I wrap that assignment in a check that ExcMessage is empty, using ValueConverter.IsEmpty.

I still need to confirm that ExcMessage is set on every path that sets Error. If some error path leaves it empty, that path still gets the generic message. I also want to know whether it could hold something from an earlier call. Tests should cover two cases: an error response keeps the error text as Message with ResultType Error, and a success response still gets one of the two status messages depending on the hash value.